Editing a component's name or count, or a project's name, comment, project number or print language, does not mark the project as unsaved. Adding, copying, deleting or moving components and positions in the tree does not either, so closing can silently lose work. Separately, after the current component or position is deleted, the project keeps reporting the deleted item as current.

Today the `Name` and `AnzBauteil` setters only raise `PropertyChanged`. The `CurrentPosition` getter returns the stored `currentPosition` whenever it is non-null and falls back to `PositionList[0]` only when nothing was chosen. So after the chosen position is removed from `PositionList`, the getter still hands back the removed object, and code that acts on "the current position" works on something no longer in the component. `CurrentBauteil` on the project has the same flaw. For the change flag, I'll have the setters call the component's `SetChanged`, which the new project-level `SetChanged` is said to mirror. The project's version only sets `HasChanged` for projects already in `Global.projects.ProjectList` and when there is no main window or it is loaded, so building or reading a project doesn't mark it dirty. The tree handlers for add, copy, delete and move also need explicit calls, because collection edits don't go through any setter.

I could clear `currentPosition` wherever an item is removed. But moveUp and moveDown remove and then reinsert the same object, and the delete handlers remove in several places. Checking `PositionList.Contains` in the getter covers every path: a removed item falls back to the first entry, and a moved one stays current. Tests should pin both cases for components within a project.